In the navigation service, the method that pushes a modal page as a new instance stores the awaited result in a temporary local and then returns it on the next line. This adds noise without purpose. The code should return the awaited call directly, with no change in behaviour.

Right now the method resolves a cached page model through XamvvmCore.CurrentFactory.GetPageFromCache, takes the current page from the NavigationPage that is the app's MainPage, and awaits PushModalPageAsNewInstanceAsync on that page's model. It puts the result in a local named result and returns it straight away. The local is used for nothing else, so I can fold it into a single return of the awaited call. It still sits inside the same try block, so any exception is still caught by the existing catch. Note that newModel and formsApp also look partly redundant, but formsApp is used to reach the current page, and I am not touching newModel here.

I am keeping the await rather than returning the task directly. Returning the bare task would let a faulting async call escape the try/catch, and that would change how errors are handled. No test should see any difference. At most, a test could confirm that the pushed page's result still comes back and that exceptions still reach the catch path.